The jni4net bridge code for AlleRioUtilities and the VMware wrapper types is full of redundant casts. Values already returned as PSObject or PowerShell by the typed StrongJp2C conversions are cast to that same type again. Results of the string and string-array conversions are cast to JniHandle again. The comments also claim these casts are required. All of this makes already long lines harder to read and misleads anyone maintaining the bindings. I want these entry points to read plainly and the comments to be accurate, with exactly the same behaviour toward Java callers.

In the AlleRioUtilities bridge, several entry points wrap a typed conversion in a cast to the same type. ValueExists and both GenerateElement overloads call StrongJp2C<PSObject> and then cast the result to PSObject. AddVMHostCommand and AddVMCommand do the same with StrongJp2C<PowerShell>. On the way back to Java, BuildVMHostForeachExpression, BuildVMForeachExpression and ObjectToItems wrap StrongC2JString or ArrayStrongC2JString in a cast to JniHandle. The VMware Invoke wrappers (VMHostAcceptanceLevel, VirtualPortGroup, VMHostAccount, VMDevice, VMHostBusAdapter, VMHardDiskDevice) repeat the JniHandle cast when they assign __return.

None of these casts does anything. StrongJp2C<T> is generic in its target type, so it already hands back a T, and casting a PSObject to PSObject is an identity conversion. The return conversions are assigned to JniHandle locals or returned from methods typed JniHandle, so they probably already return JniHandle. Before I drop each outer cast I still want to check the Convertor signatures. If any of them returned object, the cast would be doing real work and removing it would break the build. Some parameters, such as XmlDocument and the EntityObjectStringType arguments, already go through StrongJp2C with no cast, and that supports reading the rest as noise.

The comments make it worse. The one above ValueExists says the explicit cast back to PSObject is needed because Java passes an Object proxy. That confuses two things. The Java descriptor types the parameter as Object, but the typed StrongJp2C call is what restores the .NET type, not a cast after it. I'll reword that comment so it credits StrongJp2C. I'll also change the __Init summary to say the type is restored by the StrongJp2C conversions rather than casts. The comment about both proxies needing to come from .NET stays as it is, because it is still true.

I considered keeping the casts for symmetry and changing only the comments. The casts add length to lines that are already very long, though, and they imply a runtime check that does not exist. The file also mixes the two styles today, so consistency points toward removing them. I won't restructure the entry points beyond that. The try/catch shape, the __return defaults and the argument order all stay the same.

I need to check a few edge cases. A null proxy gives null whether or not the same-type cast is there, so null handling doesn't change. Overload resolution for GenerateElement is the risky spot. There is one overload with emptyValueExists and one without, and if an argument's static type changed, a different overload could be picked. The static type stays PSObject either way, though, so each call binds to the same overload as before. For the Invoke wrappers, the expression's static type is already JniHandle, so the assignment is unaffected. The same pattern probably appears in other generated wrappers too, and I'll sweep for them so the cleanup is consistent everywhere.

Since behaviour should be identical, the main check is that the project builds cleanly with the same overloads bound. Beyond that, a test should go through the Java side and pin down a few round trips. ValueExists on a PSObject proxy should return the same bool, and both GenerateElement overloads should return the same XmlElement proxies. AddVMHostCommand and AddVMCommand should still change the shared PowerShell proxy in place. The foreach expression builders and ObjectToItems should still return a Java String and String[] with the same contents. One VMware Invoke wrapper should also be exercised to confirm its string result reaches Java unchanged.